When migrating a dossier's data on the secondary thread, an exception thrown by the pilot provider's data migration is not handled on that thread and never reaches the caller. An unhandled exception on a background thread typically brings the whole process down. The caller should instead receive the original exception, with its stack trace, on the calling thread, so normal error handling applies.

MigrerDonnesDossierThreadSecondaire starts a new Thread whose lambda merges the result of _fournisseurPilote.MigrerDonneesDossier into br. The calling thread then loops on IsAlive with a one-second Thread.Sleep, and after the loop it returns br. Nothing in the lambda catches exceptions. If the migration throws, the exception escapes a raw Thread, which typically terminates the process. Even if it did not, the caller would get back a br that looks empty or partial, with no sign of the failure.

My plan is to wrap the worker body in try/catch and keep the exception in a captured local as an ExceptionDispatchInfo. After the polling loop finishes, I rethrow it with Throw(). That keeps the original stack trace, which a plain "throw exc" would overwrite. Wrapping it in a new exception would change the type that callers already handle. Reading the captured variable after IsAlive turns false matches the existing assumption about br. I accept that this relies on thread termination for visibility rather than Join. When no exception occurs, the null-conditional call does nothing and br is returned as before. A test should make the provider throw and check that the same exception type propagates from this method, with the provider's frames in the stack trace, and that the process is not torn down.